The hand-maintained parser partials for the Sigma300 grammar are full of `(object)` casts on tree-adaptor calls. Every call that produces a node is wrapped that way: getting a nil node, creating a node, becoming root, rule post-processing and error-node construction. The casts add nothing. They trigger redundant-cast analyser hints and make the tree-building code harder to read next to the comments that explain child order. I want this parser, and its sibling parsers, cleaned of these casts so the code reads plainly. The trees it produces must stay exactly the same, because downstream code depends on their shape.

The `xypairs` rule, the `SINGLEMULT_CR` statement rule and the operand rule with its `source0_cplx source1_single` rewrite all build trees the same way. They assign `root_0` and `root_1` from `(object)adaptor.GetNilNode()`. They pass `(object)adaptor.Create(...)` into `AddChild` and `BecomeRoot`. They set `retval.Tree` from `(object)adaptor.RulePostProcessing(root_0)` on success, and from `(object)adaptor.ErrorNode(...)` in the `RecognitionException` handler. The targets are `object` locals, `retval.Tree` and `object` parameters. A cast to `object` on a reference is always an implicit upcast, so each of these casts only restates the conversion the compiler already performs.

The casts are noise, not a defect. They stop being harmless when the comments around them carry real meaning. Some of those comments explain that a root is created from the `ACCUMAB` token so it keeps its text and position. Others explain that a nil root with one child collapses to that child, or that the error node replaces the operand pair. A reader has to look past the casts to follow that logic, and the analyser flags every one of them.

My plan is to delete the `(object)` prefix and change nothing else. I am not switching to `var`, not changing the `object` declarations of `root_1`, and not reshaping the generated-style blocks, so the structure stays recognisable next to the grammar line comments such as `172:8: -> X0Y0`. The `(IToken)` casts are different and stay. The one on `Match` narrows a value, and the ones on `retval.Start`/`retval.Stop` feed `SetTokenBoundaries` and `ErrorNode`. While I am on the `ErrorNode` lines, I will write `(IToken)retval.Start` without the space, to match the usual style.

The one real risk is overload resolution. If `AddChild` or `BecomeRoot` had an overload on a more specific type than `object`, dropping the cast could send a call to a different method. I still need to check the adaptor interface for such overloads. I expect there are none, since these methods probably return and accept `object`, but I will confirm that before touching the calls. The same check applies to `adaptor.Create(X0Y0, "X0Y0")` and `adaptor.Create(SINGLEMULT_CR, ACCUMAB749)`. The arguments are unchanged, so their own overload choice stays the same. Only the wrapper around the result goes away.

The same pattern appears in the sibling partial parsers. `S300_S300CplxParallel` has its `DUALALU_REG` and `SINGLEMULT_CC` rewrites. `S300_S300Indx_LoadStore` has its `PUSHPOP_XYM` and `STACK_OFFSET` subtrees. `S300_S300DualMult` has its `DUALMUTLT_STRM` rewrite, which also casts the `NextTree()` results of the rewrite streams. I will apply the same mechanical cleanup there, and I need to look through the remaining parser partials for anything else in this style.

For testing, the key point is that tree output stays identical. Parsing each `xypairs` form, both joined like `X0Y0` and split like `X0 Y0`, should give the same single `X0Y0`-typed node as before, collapsed rather than wrapped in a list. A `SINGLEMULT_CR` statement should keep its children in order: complex operand, single operand, then `ACCUMAB`. Malformed input should still yield one non-null error node spanning from the rule's start token. Comparing `ToStringTree` output across a corpus before and after is enough. I also want a clean build with the redundant-cast hints gone.